When a boss mission comes straight after a turn, it does not come up properly. A general placed after a turn should be set up once the rider is round the corner and then stay on, but today the turn is run as an ordinary route mission that only marks itself as a turn. It is unclear what that route mission queues or consumes before handing on. I want a turn to lay just its one turn piece and leave the hand-on to the turn's pointer, so whatever follows a turn starts cleanly and stays active.

Right now each turn mission is built as an mt01_route named mt_turn_left or mt_turn_right. Its GR_land is a one-element array, education_land is set to that piece, ground_count is 1, and an mt_turn component is added only so that levels and gr_pointers_turn_ground can recognise it. All the ground queuing is done by the route logic. That logic is written for long runs of ground, and I suspect it does not fit a mission that should place a single piece and then wait. I haven't checked how it behaves around the hand-on, but I think that is why a general after a turn does not stay set up.

My plan is to give mt_turn the behaviour itself. It holds a single GR_land. In Update it adds that piece to Load_List once, when ground_build_x minus ground_update_offset falls behind the camera root's x and Load_List is empty. After that it does nothing, and the turn's pointer hands on. The scene builder then creates Mission<mt_turn> directly and stops configuring a route. I prefer this to patching mt01_route with a special case for turns, because the route would still own a lifecycle the turn does not need. The queued flag is the edge case that matters: it stops the piece from being queued twice if Load_List empties again before the hand-on.

Because the trigger is checked each Update against the camera's position, the test helper Ride should advance one Session.Frame at a time. It loops Mathf.RoundToInt(seconds / Session.Frame) times and calls Game.Ride with the same 2.5f look-ahead. A single long call might not behave like many short frames, although I still need to check what Game.Ride does with a large step.

The new test inserts bosses_missions[2] into missions_order at position 1 and moves to the first turn mission. It rides in quarter seconds, up to 60 times, until camera_ang changes, then rides 3 more seconds. It then asserts there are no errors, that the current mission has mt09_general_skeleton, and that the pooled general is active. Changing how turns run probably shifts which missions and rolls each seed produces. So the train test now uses a seed that meets the train after a turn, and the tower test needs a seed that still gives a tower with gas cars. Its expected part list becomes cabin, gaz, gaz, tower, prison.